The random sign-flip variables in this file's three setup routines are named flip3, flip2 and flip. Nothing in those names says that flip3 decides the sign of xVel, flip2 the sign of yVel and flip the sign of zVel. The only way to find out is to trace each variable down to the if-statement that uses it. I'd like names that state which axis each flag controls, so readers and later maintainers can check the code at a glance. Behaviour must not change: same random draws in the same order, same velocities.

Three blocks in this file set up a random velocity and orientation in the same way. Each draws xVel, yVel and zVel from NextDouble, so every component starts somewhere in [0, 1). It then draws three ints from Next(0, 2), each 0 or 1, into flip3, flip2 and flip. Next come yaw and pitch from Next(0, 361) converted to radians, and the rotation matrix is built from the quaternion. Finally flip3 == 0 negates xVel, flip2 == 0 negates yVel, and flip == 0 negates zVel, and the three values become vVelocity.

The logic is fine. The trouble is the names. The countdown from flip3 to flip is backwards relative to the x, y, z order they govern, and nothing ties a name to an axis. A reader has to hold the mapping in their head, and someone touching this later could easily pair flip with xVel by mistake. The fix is to rename them flipX, flipY and flipZ, keeping each one bound to the same velocity component it controls now.

I want the declaration order to stay exactly as it is. The first Next(0, 2) call is still stored in the variable that controls x, the second in y's, the third in z's. So the sequence of calls on Game1.randomNumberGenerator doesn't move, and a seeded run gives the same velocities and angles as before.

I considered pulling the three repeated blocks into a shared helper, since they look like copies. I'm not doing that here. This is a naming cleanup, and merging the blocks would make it harder to confirm that nothing changed. The names should simply be consistent across all three places. The other cleanups going in alongside this one follow the same approach: sign becomes signX next to signY and signZ, targetVelocity becomes leadDirection, and newGalaxyTexture becomes newBackgroundTexture.

Edge cases are few. The variables are locals in each routine, so the rename can't collide with fields or reach other files. I still need to confirm that flipX, flipY and flipZ don't shadow anything declared elsewhere in those methods. I also need to catch every use of the old names, both the declarations and the conditions, so none are left behind for the compiler to reject. The comment "Depending on the random flip it'll flip the sign of velocities" still reads correctly and can stay.

No functional test should change. If there is a test, it should seed the generator and assert that vVelocity and the rotation matrix after each setup routine are identical before and after the rename. That pins down both the call order and the mapping of each flag to its axis. A build that compiles cleanly is the minimum check.